In the roof statical structure code, the rafter-cutting and rafter-node helpers have short names that say nothing, such as Cp, Dt, Du, DT, Dq, DR and DS. Some differ only by letter case: Du and DU, Dt and DT. Their doc comments and those of neighbouring code also cite each other by these names. That makes the rafter pipeline hard to read and easy to misuse. I want each helper to carry a name that says what it does, with every caller, override and comment following along. Behaviour must not change.

These helpers do distinct, well-defined jobs. Cp takes the hole polygon po2[i] and cuts the rafter rays that run through an opening, keeping only the pieces outside it. A private Cp overload with a shorter parameter list, in another part of the partial class, loops over pol2 and calls it once per index. Dt cuts the rafter nodes that begin or end on an edge at one plane, or at two, raising the planes by the offset as the nodes are. Du builds a vertical plane through the ridge edge from the edge vector's perpendicular and calls Dt with no second plane and zero projection. DT returns the edge info's NcComponent, or null. Dq finds the ray in a list that matches a given ray. Its short form delegates with no reversal and a 1e-9 tolerance. DR creates a beam node for each rafter ray. DS currently does nothing but call DR, and FindAxis simply wraps Dq.

The problem is purely naming. Du and the private DU elsewhere differ only by case, and so do Dt and DT. On top of that, the Dt doc comment says the saw stands "as DU places it", which points at the wrong-looking twin. Comments in other files mention Dy and DX the same way. Anyone reading the ridge-cut branch, where DU calls both Dt and Du, has to open each method to know what happens.

I'm going with plain renames that describe the action. Cp becomes CutRafterRaysAtOpenings, Dt becomes CutRafterNodesAtPlane, Du becomes CutRafterNodesAtExactRidge, DT becomes GetEdgeBeamNode, Dq becomes FindSameRay, DR becomes CreateRafterNodes and DS becomes CreateCurvedRafterNodes. In the sibling files, DU becomes CutRaftersAtEdge and DX becomes SortRaysByY. Two options are tempting but I'm rejecting both. Keeping the old names as forwarding shims would leave the case-only clashes in place. Folding FindAxis or the DS pass-through into its callers would change structure, and this work should be a rename only. Both Cp overloads take the same new name. Their parameter lists differ, so overload resolution still separates the private four-argument entry from the public per-index worker. The same holds for the two FindSameRay overloads.

Most of these methods are public virtual, so renaming them silently breaks any subclass override. An override of Dt would stop overriding and quietly become a new method, or it would fail to compile because there is nothing to override. I still need to search the project for overrides and for any lookup by string name, such as reflection or configuration. These are probably rare but would not fail at compile time.

Callers and prose must move together. DU's birdsmouth, neighbour-surface and exact-ridge branches all call Dt or Du. Du itself calls Dt, DS calls DR, and FindAxis calls Dq. The purlin code in the beams namespace calls DX in two places and mentions it in two comments. The comment about the roof-level height added to every rafter node names Dy, and it should name that method by its descriptive name. Doc comments like "as DR does" need the new names too, or they become riddles of their own.

No behaviour changes, so the test is mostly that the build succeeds with no stale references left. It is worth pinning down that the exact-ridge cut still produces the same cut nodes as before for a simple edge. One example is the documented edge (3,4,0), which should still give the normal (-0.8,0.6,0). FindSameRay's short form should still match with the 1e-9 tolerance and without reversal.